The first-weight form has its own private helper for running parameterized SELECT queries against the database and turning them into a table. It shows a Bengali error message when loading fails. Other forms probably carry copies of the same thing, so the copies can drift apart in error handling and parameter binding. I want this form to use the project's shared query-to-table helper instead of its private copy. Scale port lookup, combo filling, field filling, serial numbering and bill text must keep working exactly as before.

Right now the form defines a private Rows function. It opens an OleDbConnection from DBconnection.ConnectionString and builds an OleDbDataAdapter for the query. It binds every value in the ParamArray as a positional "?" parameter through AddWithValue, then fills a DataTable. Any exception is caught and shown in a MessageBox with a Bengali "problem loading data" prefix, and the possibly empty table is returned. Five call sites use it. They are OpenScale for the COM port settings, FillList for the combo boxes, FillFrom for copying a selected record into text boxes, FirstWeight for the last serial number, and Button2_Click for the bill design text.

The problem is duplication, not behaviour. The same query-to-table logic already exists as a shared Rows on ListEditor, which appears to be meant for this kind of reuse. A second private copy here has to be kept in step by hand. It also shadows the shared name, so a reader can't tell at a glance which one runs.

I'll delete the private function and point every call at ListEditor.Rows. I'm choosing that over keeping a private wrapper that forwards to the shared one, because a wrapper would leave the same name collision in place for no gain. I still need to confirm that ListEditor.Rows is accessible from this form, meaning Shared or a module member and not instance-only. Its signature has to match too: a query string plus a ParamArray of Object, returning a DataTable. I should also check that it catches exceptions the same way instead of throwing. If it throws, FillList and FillFrom would start surfacing unhandled errors where they used to show a message box. The Exec function stays private here, so OleDb imports are still needed.

There are edge cases to watch. OpenScale, FirstWeight and Button2_Click all index Rows(0) directly. If the query fails or returns nothing, they hit an index error, just as they do today. OpenScale sits inside a Try, but the other two do not, and I'm not changing that. FillFrom still guards on an empty table. FillList forwards its ParamArray as an array, which VB passes straight through to the shared ParamArray, so the positional parameters still bind in order.

A test should cover a few cases against a database with known rows. FillList should populate a combo with the same items as before, and FillFrom with a selected item should put the expected column values into the boxes in order. FirstWeight should show the stored last serial plus one. A deliberately bad query through FillList should produce a message box rather than an unhandled exception, which confirms the shared helper's error handling matches what this form relied on.